Exceptions thrown inside the game's code during a test run only end up in the captured log output, the same way Unity logs them. Such a test still passes, so real failures go unnoticed. Any test whose run logs an exception should fail, and the failure message should show the relevant part of the log.

GameTest starts a Player against the in-process server and keeps the game's output in Output, which is a StringWriter that captures what the game logs. Exceptions in game code are logged there as text rather than thrown into the test, so nothing ever checks them. xUnit calls Dispose on test classes after each test, so I make GameTest implement IDisposable. In Dispose I first point Console back at standard output with AutoFlush on, so later output isn't lost into a dead writer. Then I search Output for "Exception". If it is found, the assertion fails with a window of the text that begins up to 100 characters before the match and runs at most 600 characters, clamped so Substring stays within the string.

The string search is broad, and some tests legitimately produce noise. In RulesTests, some popups opened bare without their SetPopUp read unset ids every frame, so that test clears Output's builder once it has checked the popups. Other tests that log expected exceptions probably need the same treatment and still need a look.